When a held item has several colliders, such as a pistol with a separate grip collider, the rack stops tracking it as soon as any one collider leaves the volume. This happens even if the rest of the item is still inside. Releasing the item there then does not lock it to the rack. The item should count as inside while any of its colliders is still in the volume.

Right now the rack's trigger-exit handling treats a single collider exit as the whole object leaving. If the object is tracked and not frozen, one exit from any of its colliders drops it from the tracking lists. So a pistol whose grip collider pokes out while its body stays inside gets untracked. On release it stays non-kinematic instead of freezing. The fix is to count each object's colliders currently inside. Enter increments the count in a new dictionary. Exit decrements it and returns early while the count is still above zero. Only the last exit falls through to the existing frozen/untrack logic. I'm counting rather than storing a set of colliders because the trigger callbacks probably only need the per-object tally. The cleanup pass that already removes stale entries from _frozenObjects, _wasHeldState and _storedItemOffsets must also clear the count, or stale counts linger.

The test should build a pistol with an extra BoxCollider as a grip and grab it. It then enters the volume with the grip, carries the pistol inside, and exits the volume with the grip. After release, it asserts the rigidbody is kinematic. I should check that the early-exit decrement can't drive the count negative for objects that were tracked before counting began.